The candy goal tab in MainWindow is built from a nested class with unreadable names: `hd`, a back-reference `cgf`, and a resize handler `cgi`. The same is true of other nested pages. Give them descriptive names so the goal tab's wiring can be read and maintained, with no change in behaviour.

Right now the goal tab is built as a `new hd { cgf = this, ... }` initializer. Its track's SizeChanged is hooked to `goalTab.cgi`, and `refreshGoal` points at `RenderGoalTab`, which is the only readable name in the group. Inside the partial class, `RenderGoalTab` reaches the form through `cgf` for `StatisticsHistory()` and `statisticsSync`. Someone reading the call site cannot tell what `hd`, `cgf` or `cgi` mean. I'm renaming the class to `CandyGoalTab`, the back-reference to `window`, and the handler to `TrackSizeChanged`. That follows what I'm doing for the streamer options class, where `gq`/`cdn` become `StreamerOptionsPage`/`window`.

This is a pure rename, so every partial part and every reference has to change together or the build breaks. That covers the field declarations and the handler body, which probably live in another partial file I still need to check, as well as the render code. No logic changes. The render-skip key, the milestone labels and the initial `refreshGoal()` call stay exactly as they are. The check is a clean build and an unchanged goal tab: resizing the track and saving a goal should still redraw it.